The message box helper returns a task that only completes when Close is pressed. If the user presses back or taps outside, the task stays pending forever and any awaiting caller hangs. Every way of closing the dialog should complete the task, with a result saying how it was closed.

Today ShowMessageBox builds the dialog, wires the Close button to complete the TaskCompletionSource, calls builder.Show() and discards the returned dialog. Nothing observes a cancel, so back or an outside tap closes the dialog without ever resolving `completion`. Blocking cancellation would hide the symptom but take away normal Android behaviour. Hooking only cancel would still miss any other way the dialog goes away. So I keep the dialog that Show() returns and handle DismissEvent, which fires on every close path, completing with CustomMessageBoxResult.None.

Dismiss also fires after Close is clicked, by which point the button handler has probably already set PositiveButton. Setting a result twice throws, so I only set None while the task is still pending, by checking that its Status is WaitingForActivation. TrySetResult would be an equivalent guard. I also update the summary comment. A test should check that back or an outside tap yields None, and that Close yields PositiveButton with no exception on the later dismiss.